The quantization login breaks in three ways. When a server is configured by hostname instead of an IP address, the reachability check always fails. When a server check throws, stale cookies from that server stay in use. And in smart-invest mode, the docker status check is sent to the regular server with the regular cookies. Hostname servers should be reachable, failed checks should leave no stale session, and smart-invest logins should query their own server.

The reachability probe takes the URI host and passes it straight to IPAddress.Parse, so any hostname throws. The probe then reports the server as down even when it is up. I'll try parsing first. If parsing fails, I'll fall back to Dns.GetHostAddresses and prefer an InterNetwork (IPv4) address, taking the first entry otherwise, before building the IPEndPoint. The TimeOutSocket connect with the 3000 timeout stays as it is. If resolution itself fails, the existing catch should handle it. An empty address array would make addresses[0] throw, which probably also lands in that catch, but that is worth checking.

In the CheckServer catch, today I only log the error. I'll also reset whichever cookie list matches the mode, SmartInvestSvrCookies or SvrCookies, so a failed check doesn't leave a half-valid session behind. The CheckDocker call currently always uses Server and CookieContainer. I'll pick SmartInvestServer and SmartInvestCookieContainer when isSmartInvest is set, matching how the cookie lists are split. Tests should cover a hostname server passing the probe, the per-mode cookie reset after an exception, and CheckDocker receiving the smart-invest server and cookies.